In the shading calculation, the method that runs direct and then diffuse shading names its outcomes result0, message0, result1 and message1. From those names alone a reader cannot tell which pass each value belongs to, and that matters because a failed direct pass stops the run early. The locals should name the shading pass they hold, and behaviour should stay exactly as it is.

CalculateDirectAndDiffuseShading reports progress, then calls calculator.direct() and puts the returned tuple into result0 and message0. It then logs those values at 0.5 progress. If the direct result is false or cancellation is pending, it returns false. Otherwise it calls calculator.diffuse(), puts that tuple into result1 and message1, logs them, and sets result from result1. The numeric suffixes only tell you the calling order. A reader has to check which call fills which variable, and the early exit on a failed direct pass is easy to misread. I'm renaming them to directResult, directMessage, diffuseResult and diffuseMessage. Each one tells you which pass it came from, and that also fits the existing comment about skipping diffuse shading.

This is a pure rename inside the method. The declarations, the tuple deconstructions, the string.Join progress arguments, the early-return condition and the final assignment to result all change together. The control flow, the progress fractions, the resource strings and the catch block stay the same. Because all four names are locals, nothing outside the method should be affected, but a build will confirm that no reference is missed. Existing tests of the shading flow should still pass unchanged. A useful test pins down three cases: direct failure returns false without calling diffuse, cancellation after the direct pass returns false, and on success the method returns the diffuse result.